The C# binding for ScanFragmentX's setOverlayColor(int) names its parameter colorResId. Its comment also suggests a colour resource id. This misleads callers, because the method takes a packed colour value. Resource ids belong to a separate resource-based setter. The binding should describe the argument correctly, so that users stop passing resource ids where an actual colour is expected.

At present the public override SetOverlayColor(int colorResId) and the callback n_SetOverlayColor_I both carry the name colorResId. The method forwards the int unchanged through JniArgumentValue to the Java setOverlayColor with signature (I)V. The comment beside the argument says only that the int is passed as a plain Java int and that no check is made that it names a colour resource, and it never says what the int should be. The Java side treats the value as a packed colour. Resource ids go to SetOverlayColorResource, and I still need to confirm that method exists on the binding. Someone who reads the C# signature today would reasonably pass something like Resource.Color.x and get a nonsense colour.

The fix is documentation and naming only. I rename the parameter to color in both the managed method and the native callback, and I rewrite the comment to say the int is a packed colour value and to point resource ids at SetOverlayColorResource. The Register attribute, the JNI signature and the invocation stay the same, so marshalling and overriding do not change. A positional caller is unaffected. Any caller that uses the named argument colorResId: will break, and I should search for such calls. The listener implementor's sender doc in the realtime namespace also gets corrected, because the scan fragment can create that implementor too. A test only needs to check that an ARGB value passed in reaches Java unchanged.